The beam profiler's main window leaks GDI resources during normal use. It builds new overlay bitmaps and pens again and again: the cross line on each frame, the aperture circle each time it is moved or resized, the zoom rectangle each time magnification changes. The old ones are never released. In a long live session, handle and memory use keep growing until the app slows or fails. Each overlay should free its previous image once it is replaced, so resource use stays flat. The tests should confirm that the replaced images are really released.

Right now, every call to DrawCrossLine assigns a fresh Bitmap to CamPictureBox2.Image, and while the expanded view is on, a fresh one to pictureBox3.Image too. The previous bitmaps are simply dropped. The aperture handlers build a new _bit and put it into CamPictureBox3.Image without disposing the old one. This happens in the right-drag radius path and in the NumericUpDown centre and radius handlers. The magnification code does the same with pictureBox2. DrawCrossLine also creates _redPen and _clearPen and never disposes them. The colour-bar loop makes a new Pen per row and drops it. Another file holds a local image that it never disposes either. A PictureBox does not dispose the image it is handed, so each of these is a slow leak of GDI handles.

The fix is direct: before each reassignment, dispose the existing Image if it is not null, and dispose pens after their last use. I could use Pens.* or cache one bitmap and redraw into it. But the drawing code already clears and redraws into a brand-new bitmap each time, so the smallest change that keeps behaviour the same is to dispose the old one at the point of replacement. I need to check that nothing else holds a reference to these overlay images. If something did, disposing them would break it.

Edge cases: the first call finds Image null, so the null check matters. Turning the aperture checkbox off still leaves CamPictureBox3.Image null, and the existing test already asserts that. Disposing the image before the new one is assigned briefly leaves the box pointing at a disposed image, but nothing paints in between on the UI thread.

For tests, I can use the fact that a disposed Bitmap throws ArgumentException when its Width is read. I grab CamPictureBox2.Image before capturing a spot frame, then assert that the old image throws once the crosshair has moved to the centroid. I grab CamPictureBox3.Image, then call CamPictureBox2_MouseMove with a right-button MouseEventArgs, and assert the old circle throws. I grab pictureBox2.Image, step through the magnification values, and assert the new image is non-null while the old one throws.